Rectangular HVAC tee fittings get the wrong overall length when the main and run ducts have the same width but different heights. The fitting is treated as non-reducing, so the run transition length is never included. The reducing-length rule should apply when either dimension changes.

In this tee (and the similar rectangular tees elsewhere), the overall LENGTH gets the longer formula only when m_main_Width differs from m_run_Width. That formula is the branch diameter, twice the wall thickness, a fixed converted allowance and m_extension_Length. A height-only reduction fails the width check and falls through to the non-reducing branch, which I assume is the shorter case. The fitting then has no room for the height transition, even though the run does reduce.

The fix is to also treat the fitting as reducing when m_main_Height differs from m_run_Height. I am not restructuring the branch or adding a separate height path. The reducing length already covers a transition in either dimension, so OR-ing the height comparison is the minimal correct change. The sibling tee formulas that use m_run_Reducing_Length need the same condition. A test should pin the equal-width, different-height case and confirm LENGTH uses the reducing formula. It should also pin the case where both dimensions are equal and confirm that case is unchanged.